Two problems with record handling. When source overrides are nested, queries keep using the outermost source instead of the most recent one. And after an update that changes Klucz20 or Indeks, a second update (or other key-based operation) on the same object still looks for the old key, so it no longer finds the row. Both cause saves to go to the wrong place or silently miss.

SourceName returns tempSourceName[0] whenever the list is non-empty, and the doc comment says as much: SetSource pushes, but only the first entry is read. So an inner SetSource has no effect until every override is gone, which defeats nesting. I want the newest entry, at index Count - 1, so the innermost override wins. This relies on ResetSource removing the last entry rather than the first. I still need to check that it does; otherwise the read and the pop would disagree. Changing the index is smaller than swapping the List for a Stack, and it leaves the rest of the class alone. The doc comment needs rewording to match.

In Update, the WHERE clause binds KeyKlucz20 and KeyIndeks from identityKlucz20 and identityIndeks. That is deliberate, so a rename hits the old row. But nothing refreshes those fields after the UPDATE runs. A second Update after a rename therefore targets a key that no longer exists and affects no rows. Delete probably has the same issue if it uses the identity. After engine.Execute() I plan to call UpdateIdentity, which is probably what read and insert already use to capture the identity. I'll do it only inside the non-empty updateString branch, since nothing changes otherwise. Tests should pin down three things: nested SetSource reads the inner name, and the outer one again after ResetSource; two consecutive renames both land on the row; and a Delete after a rename removes the renamed row.